The asset manifest test checks only the result after UpdateLocationManifest merges server and client meta info. It never checks that a key like "same" has no meta info before the update. Without that, the test would still pass if a freshly built manifest came with location data already filled in. The test should pin down that the merge itself supplies the data.

The test builds a manifest with AssetManifestFactory.MakeAssetManifest from the bundles. It then calls UpdateLocationManifest with a server map and a client map and asserts the resulting bundleLocation per key. "same" should come from the client, "changed" from the server, and so on. What it does not show is the state before the merge. If the factory, or something it calls, pre-populated AssetMetaInfoForAssetKey from a stale source, the post-merge assertions could still hold and the test would prove less than it seems to.

I'll add a single assertion right after the manifest is built: AssetMetaInfoForAssetKey("same") is null. That pins the contract that lookups return null for keys the location manifest hasn't been given yet. It needs no new setup. I'm checking one key only, since "same" is the one whose later value comes from the client, so it best shows the merge is what fills it. Whether the lookup returns null rather than throwing for unknown keys still needs a look in the manifest code.